The installation and survey grids show raw database column names such as "Descr", "Rdg_Set" and "SurveyDateTime" as headers. The visible columns are also stretched to fill the grid. Users want readable headers and columns sized to their content so the lists are easier to scan.

Right now the designer sets AutoSizeColumnsMode to Fill on both dgvInstallations and dgvSurveys, so every visible column stretches across the grid whatever it holds. ShowColumns only toggles Visible by name, so the headers fall back to the data column names. Fill at grid level would still apply to any column left at NotSet, so I'm dropping it from both grids in the designer. Then ShowColumns takes a parallel array of headers. For each column it finds in names, it sets HeaderText from the same index and AutoSizeMode to AllCells. Hidden columns are left alone.

The risk is the two arrays getting out of step. headers[n] assumes headers is at least as long as names, and both callers pass three of each. A test should bind a table to the grid and check that only the named columns are visible. It should also check that they carry the expected labels, for example "Set", "Date" and "User" for the surveys grid, and that each has AllCells sizing.